The text-to-model tests expect alarm popups to show raw localization term keys such as "TTM/PleaseEnterModelName". Once the localization source is loaded in tests, the popups show the translated text instead, so the expected values no longer match. The tests should expect whatever the current language translates each term to. For the queue-limit message, that includes the placeholder filled with the actual queue size. The tests should check what a user actually reads in the popup and stay valid under any language the tests run with.

Today the generate test compares each alarm's contentText.text against a bare term string: "TTM/PleaseEnterModelName", "TTM/PromptLengthTooLong", "TTM/GeneratingPleaseWait", "TTM/OverMaxQueue" and "TTM/InsufficientPoint". Those assertions only hold while the alarm popup falls back to showing the key. With real translations loaded, the text is a sentence, and every one of these assertions fails even though the behavior is correct.

I'll add a small private static helper, Text(term), that calls I2.Loc.LocalizationManager.GetTranslation(term, false) and compare against that. I could write English literals, but they would break for any other language and duplicate the localization data. Asking the manager keeps the test tied to the term, which is what the code under test chooses, while still comparing real popup text. ModuleTests, SceneTests and EditorTests are moving the same way, whether they call GetTranslation inline in ModuleTests and SceneTests or inside EditorTests' Shown helper, so this matches them.

The queue-full message is the edge case. The translated text probably carries a "{value}" placeholder that the program fills with the maximum queue size. The comment in the test says two is the most the queue holds, and GetCurrentQueueCount is asserted to be 2 just before. So the expected value is the translation with "{value}" replaced by "2". I should check that the term really uses that placeholder name. If it didn't, Replace would do nothing and the comparison would quietly test the wrong thing. Passing false as the second argument follows the other files. I take it to leave the translation unprocessed, so the placeholder survives for Replace. That is worth confirming.

Everything else in the test stays the same: the job counts, the point totals, the Dispose and the forced plan_point_remaining of 15. Only the message expectations change. The test should still pin down the order of refusals: empty name, then a prompt of 501 characters refused while 500 is accepted, then the queue cap at two, then insufficient points both locally and from the server.